Tearing down a live-monitor pane can skip video controls or fail with a collection-modified error. Disposing each video child while iterating the panel's Controls collection changes that collection. Every video control in the pane should be detached and disposed reliably.

When a control named CTRNAME_PANEL is found, the code walks ctrl.Controls directly with foreach. For each child that is an IVideoActiveX, it detaches the event handlers and then disposes the child. Disposing a WinForms control removes it from its parent's Controls collection. So the collection shrinks during enumeration, which probably throws an InvalidOperationException or makes the loop skip the next child. Some video controls would then be left attached and undisposed.

I snapshot the children into an array with Controls.CopyTo first and loop over that array. The loop body stays the same. The existing comment claims the loop runs over the parent's live collection, so I reword it. A reverse index loop over Controls would also work, but the copy keeps the foreach shape and lets the body stay as it is. Non-video children in the array are still just passed over by the `as` check. A test should put several video controls in a pane and check that all of them end up disposed without an exception.